Calling these script wrappers that return a string does not set up the result argument correctly: the result field starts as a plain null. The return value should be an actual field that starts empty, so each Invoke can pass it in and read back the string.

Both Invoke methods that take a FieldReadOnly<short> declare the result as a null cast straight to Field<string>. A null literal cast to a reference type is just a null reference. Any conversion operator Field<string> defines from string is probably never called. So root.PrimitiveToArgument receives null, and the string the script writes back likely has nowhere to go. It may fail or come back empty.

Casting the null to string first makes the compiler apply the string-to-Field<string> conversion. That should yield a real Field<string> that holds a null value, which can carry the output. This is the smallest fix and keeps the shape of the generated wrappers. The same pattern probably appears in other wrappers and files, so those need a look too. A test should call each of these Invoke methods and check that the string the script produces comes back, with no null reference error.